Ranking up a hero is not covered by any test today. A hero at level 30 who has enough gold and rank stones should advance one rank and pay exactly the cost of its row: 6000 gold and 30 rank stones. A silent regression in the cost lookup or in the rank-up itself would otherwise go unnoticed.

The hero tests so far cover things like collecting pieces into SQLSureHeroesPieces, but nothing drives the rank-up ("ascending order") flow. I want a test that goes through the real UI path. It enters the town, adds a hero, and sets its lv to 30 through ModifySQL. It then finds the HeroLv component in the hero detail view, calls OnClickAscendingOrder, and confirms by calling OnClickOk on the last RiseOrder dialog. After that it runs some frames so any deferred work finishes. Setting S_Coins and S_War2 in PlayerPrefs first makes the starting balances known, so the deductions can be checked exactly.

The test should pin three things. SQLhero[id].advance has to become 1. Coins have to fall from 10000 to 4000, and War2 stones from 50 to 20. Those numbers match what I take the level-30 row to cost, 6000 gold and 30 stones. I still need to check that this row really holds those values and that Saver.GetRes reads the same keys that PlayerPrefs sets. Finally, Town.NoErrors guards against logged exceptions during the flow.